BladeScanRT still depends on the old MvvmBase library for its view-model base classes, commands and the shared mediator. We want the application moved onto the Cannoli MVVM framework so it no longer references MvvmBase. Edit-nominals close notifications must keep reaching their listeners exactly as they do today.

This code-behind for the edit-nominals view saves the global settings on close. It then sends EditNominalViewMessages.ModelClose with viewModel.dataPackage through the MvvmBase singleton, Mediator.Instance, and unregisters the view model's mediator messages. The main view model subscribes to that message through the same singleton. If I move the listeners to Cannoli but leave this sender on MvvmBase, the message goes to a different mediator and nothing hears it. So every Register, UnRegister and NotifyColleagues call has to move together. That covers the main view, the edit-nominals and add-new-sections views, and their view models.

Cannoli exposes its mediator as a static on Cannoli.v5_0.Base.ViewModels.Dynamic.DynamicViewModelBase. I'll alias that type rather than import the whole namespace, which keeps the call sites short and avoids name clashes with the v4_0 base types that other files pull in. A test should check that closing the edit-nominals view still delivers the data package to onEditNominalModelClosed.